The frame computer's constructor reaches the data source trunk and its frame computer manager through runtime `as` casts to ISupportGetInterfaceX. A trunk lacking that capability crashes with an unhelpful null reference. The lookup should be checked at compile time and read cleanly.

Today the constructor takes `_beamDisplayTrunk`, casts it with `as` to ISupportGetInterfaceX, and asks for the DATA_SOURCE_TRUNK interface as an ICoreLogicTrunk. It then casts that data source to ISupportGetInterfaceX again to fetch the FRAME_COMPUTER_MANAGER and registers itself through `AddFrameComputer(this)`. If either `as` cast fails, the result is a NullReferenceException with no clue which object lacked the capability. I drop both casts and call `GetInterfaceX` directly on `_beamDisplayTrunk` and `dataSource`. This only compiles if the trunk's declared type and ICoreLogicTrunk both expose `GetInterfaceX`, probably by inheriting ISupportGetInterfaceX. I need to confirm that before relying on it.

This does not make the lookups themselves safe. If `GetInterfaceX` returns something that is not an ICoreLogicTrunk, or the manager is missing, the constructor still throws. So the existing comment that the constructor throws otherwise remains true. In the same spirit, I remove the redundant BitmapSource cast on `renderBitmap` in the render-to-encoder code. A test should check that constructing the frame computer registers it with the data source's IManageFrameComputers.